The radial fill sprite draws in the wrong place. Its fan is centred on the anchor corner instead of the middle of its width-by-height box, so a bottom-left-anchored radial with a full sweep hangs half outside its box. A radial with no atlas assigned throws in Start. The fan should fill its anchored box, and a sprite without an atlas should end up with no mesh instead of crashing.

In CreateMesh the fan's vertices are built around the local origin, and the anchor switch gives an offset that positions the box. For BOTTOM_LEFT and the other corners that offset places the box's bottom-left corner, yet the fan centre is put there, so the sweep spills out by half the size. CENTER was set to zero so it happened to look right, which hid the problem. I want every anchor case to describe the box's bottom-left corner, so CENTER becomes minus half width and height. After the switch I add half the size once, which moves the fan centre into the middle of the box. That is a single shift, not a fixed offset in each case. Start calls _Atlas.GetSprite unconditionally. It should leave m_Sprite null when _Atlas is null and fall through to the existing path that sets the filter mesh to null.

The test should pin two things. For a 100×50 BOTTOM_LEFT radial with _To = 360, vertex 0 should sit at (50,25) and the rounded vertex bounds should be 0–100 by 0–50. A bare radial given a preset mesh should end up with a null sharedMesh.